The OnConnectorsChanged handler in the diagram view model uses meaningless local names (num1, num2, num3) for the values that set connector positions. Anyone adjusting the layout has to trace each one to work out which is the height ratio, which spaces the input connectors and which spaces the output connectors. The variables should get descriptive names so the layout logic can be read at a glance. Connector placement and naming must not change.

OnConnectorsChanged computes num1 as 42.0 divided by the shape's Height. It then sets num2 and num3 to the same value: 1.0 / (count + 1) times num1. num3 sets the Y offsets of the input connectors, which sit at X 0 and are named InConnector plus the index running from 1 to count. num2 sets the Y offset of the output connector, which sits at X 1 and is named OutConnector plus i. Nothing in the names says which is which, and the comments have to carry all the meaning. I'll rename them to heightRatio, outputStep and inputStep.

The two step values are numerically identical, so folding them into one variable is tempting. I'm keeping them separate because they feed different sides of the shape, and either could reasonably diverge later. Merging them would also mix a behavioural question into a pure rename.

The arithmetic, the order of statements, the connector names and the NoInlining attribute all stay as they are. Rendering should therefore be identical, including for a zero count, where the loop doesn't run and the step is 1.0 times the ratio. A test should pin down the existing offsets, for example that a shape 84 high with two inputs puts its connectors at Y offsets of about 1/6 and 1/3. The same kind of naming cleanup in the lock-free PropertyChanged add/remove accessors elsewhere belongs with this work.